The serializable class describing a per-chapter story dialog is misspelled as StroyDialog, while its manager is StoryDialogMgr. Callers such as the dialog panel and the menu tests must type the typo. The type should be spelled StoryDialog everywhere, with behaviour unchanged.

Today the class holding chapterI, the position, dialogList and the unsaved beShow flag is declared as StroyDialog. StoryDialogMgr exposes a StroyDialog array, storyDialog, and beShowDialog returns the first matching StroyDialog, or null. The name is a plain transposition. It sits oddly next to StoryDialogMgr and leaks into every caller. I am renaming the type itself rather than adding an alias or a subclass. An alias would keep the wrong name alive.

The field storyDialog keeps its name, and it is [Serializable] data. Unity serializes fields by field name, so existing assigned data probably survives the class rename. I should still check a scene or prefab holding StoryDialogMgr after the rename. Every reference has to change in the same step, or the project will not compile. That covers PanelDialog's Init and Play and the MenuTests case. The existing test already pins the behaviour: the first match is the same object as storyDialog[0], a non-matching path yields null, and beShow suppresses a repeat.